Localized strings are looked up through helper classes that don't hold them, such as `Res`, `Utils` and `LocalizedStrings`. The tooltips for "newer version available" and "outdated executable" should come from the classes that actually own those entries, so the texts resolve correctly.

Two calls in this file set a tooltip on the owner's button. The first fires when the remote version number is greater than the local one, and it uses `Res.LoadText13()`. The second fires when the executable's last write time is more than three months old, and it uses `Res.GetLocalizedText027()`. In the other files, the same kind of accessors are moving from general-purpose holders onto three classes. Those are `AppResources`, `Strings` and the fully qualified `global::App.Resources.Resources`. Each entry goes to the class that owns it. So I point `LoadText13` at `AppResources` and `GetLocalizedText027` at `global::App.Resources.Resources`.

The full `global::` prefix probably matters. Inside the namespace `App.Resources`, a bare `Resources` could be ambiguous. Nothing about the conditions changes, including the version comparison and the three-month check. I still need to confirm that `Res` has no other callers before removing or trimming it. A build plus a check that both tooltips show the expected text is the test.